The map tests' Fleet command helper has its own copy of opening a Home entry, waiting for the asset list and selecting an asset, which the asset tests also do privately. I want one shared way to do this so both suites behave the same and stay in step.

Today `Command` in the map tests logs in through `fixture.Home`, opens the entry, and waits for `AssetList` to be non-empty. It then sets `SelectedItem` on `listView_Assets` on the UI thread and waits until `CurrentPage` is no longer an `AssetListView`. The asset tests carry private `AssetList` and `Choose` helpers that do nearly the same thing. Their `Choose` differs in one way: it records the page before selecting and waits for `CurrentPage` to change from it. That is the more general condition, because it does not assume the next page's type. Two copies with two wait conditions will drift apart.

I'll move both helpers into `AppFixture`. `AssetList` becomes an instance method, since it needs `Home`. `Choose` becomes a public static, and both suites call them. The fixture then needs the `GalvoZo.Views` and `LanteRen.BaseStandard.Entity` usings. `Command` will probably reach the static `Choose` through a using static or a qualified call, which I still need to check. Everything after navigation stays the same: the screen-log skip, answering "Yes", and tapping the handler. The existing command tests should still end on the same status.